The menu tests don't hold up as well as they should. In the unlock-events scenario, an exception raised during play can go unnoticed before the next session starts. The level-unlock timer scenario relies on whatever state the game happens to start in. I want the tests to fail on any exception. I also want them to cover the Settings restart flow before the timer assertions run, so that regressions in those paths get caught.

In the first menu test, the UnlockEvents part clicks OK, waits and checks that UnlockText is gone. It then starts a fresh host with Play.Start and new PlayerPrefs. Nothing in the test body confirms that the finished session logged no exceptions. So an error thrown during the unlock readout or the OK click would be silently dropped when the next Play.Start runs, unless Play.Start itself checks, which I still need to look at. I'll call Play.NoExceptions() right before the restart so the test fails at the point where an error happened.

In the timer test, the host starts with L1J1=150 and a timer started 30.5 seconds ago. Before asserting the LevelUnlockVideo buttons, I'll first go through Classic, Settings and Restart, then wait a second. This makes the test cover the Restart path, and the later assertions check that the timer state survives a restart. That means the JumpBox/LevelUnlockVideo/NextPanel buttons still show and no "Timer:" text appears. Other files change along with this, probably the restart handling and Play.NoExceptions, and they need matching updates. The tests should check that no exception was recorded and that the unlock video choice still appears after a restart.